The folder-routing code repeats its "does the path name a contacts or calendar level" tests inline, while the surrounding test code also repeats the same setup in several places. I want this duplication cleaned up with no change in which well-known folder a path resolves to.

Right now the routing branch runs a LINQ test over folderNames inline for each kind. It lowercases each name, trims trailing 's' characters and compares against "contact", then "calendar". A match for contacts binds WellKnownFolderName.Contacts, using the current mailbox when one is set, and returns it. The comment says contacts is tested before task, so a path naming both goes to Contacts. I want the conditions to read from the isContactExists and isCalendarexists flags instead of re-running the test at each branch. Before swapping, I have to check where those flags are assigned. They must use the same folderNames and the same lowercase-and-trim rule, and be set before this branch. Otherwise a path like "Contacts" or "calendar" could start going somewhere else.

Branch order does not change, so the contacts-before-task priority the comment describes still holds. The test helpers get the same treatment. The repeated status-line hook becomes OnceTheFirstMessageIsSaved, which takes an action, and CancelOnceTheFirstMessageIsSaved is built on it. The repeated IMAP connect-and-authenticate code becomes one Connect helper. The existing tests should pass unchanged. A routing test with a path that names both a contact and a calendar level would pin down that Contacts still wins.